When cloning a wages type header, the source header is only found if its EffectiveFrom exactly equals the chosen clone-from value. A header that starts on any other day of the same year is missed, so no clone source is set and the clone fails or comes out empty. The user picks a year, so the source should be found by year.

In the CloneWagesTypeHeader branch, HeaderDetail.CloneId is taken from the first entry in _headerDetailsList whose EffectiveFrom equals HeaderDetail.CloneFromYear. Both values are nullable dates, so this is a full date comparison. CloneFromYear is meant as a year choice, and it probably carries a fixed day such as January 1st. A header effective from some other day never matches. CloneId then stays null before CloneWageScaleTypeAssumption is called. I want to compare only the Year part of each side and leave the null-list guard and the null fallback as they are.

GetValueOrDefault handles nulls. It has a side effect: when both EffectiveFrom and CloneFromYear are null, both become year 1 and match. That is the same as today, since two nulls already compare as equal. FirstOrDefault still picks the first match when several headers share a year. The Any check and the FirstOrDefault call both need the same condition, and I also update the comment. A test should show that a header effective mid-year is picked for that year, and that no match leaves CloneId null.